Inside the loop that walks the rule parameters of a `DoubleTabOpeningRuleParameterProviderBase`, the pattern-matched nested collection is named `ce1`. That name says nothing about what it holds. Give it a descriptive name so the deeply nested filtering logic is easier to read and maintain. Behaviour must not change.

The current code loops over each `p1` in the provider's `RuleParameters`. When `p1.ValueObject` is an `ObservableCollectionEx<IRuleParameterExtendedProvider>`, it binds that to `ce1` and iterates it as `p2`. Each `p2` is kept only if it is non-null and its `TAG` is neither "CustomHeaderSill" nor "CustomDisplayName". The name `ce1` is opaque, and this block sits many levels deep, so a reader has to work back to the type test to learn that it holds nested parameter providers. I'll rename it to `nestedProviders`, which says what the collection contains and where it sits relative to `p1`.

This is a pure local rename. The variable is scoped to the body of the enclosing `foreach` over `p1`, so nothing outside that loop body refers to it. I'll leave `p1` and `p2` as they are to keep the change minimal. No test is needed beyond confirming that the project still compiles and the filtered parameters come out the same.